The backstage view's items panel is backed by a class named `JNSAB`. The name says nothing about what the class does. That makes the backstage popup, the panel, and the tab items that reference it hard to follow. Rename it to something descriptive. Behaviour must stay exactly the same.

The popup keeps an internal `itemsPanel` field of type `JNSAB` and builds it in its constructor from the backstage menu and itself as host. `JNSAB` derives from `ContainerItem` and implements `ICommandLayout`. It holds the backstage menu and lays out the popup's items. The cryptic name is the only problem. It also leaks into a comment in `BackstageTabItem`, which explains that the panel hands tab items the `BackstagePopup` as their host.

I am renaming the type to `BackstageItemsPanel`, which matches the field name already in use. I am not adding a wrapper or an alias, because those would keep the opaque name alive. The class moves to a file matching its new name. Its constructor signature and base call stay as they are. I'll update the field type, the construction site and the `BackstageTabItem` comment. I still need to search the project for any other `JNSAB` references, such as casts, type checks or reflection by name. A build is the main check, and existing backstage layout behaviour should stay unchanged.